DatasetParameterContainer is a partial class split over many files. Several of those files each declare the same shared fields, such as LocalUserLevel, the MID_ and STD_ objects, and some SU_ and TIC_ unit selectors. A C# partial class may declare each member only once, so these duplicates break the build. Each field should be declared exactly once in the class. Every dependency or refresh string that names one of these fields must still resolve to it.

In this file the container declares the display fields and, next to them, a block of peer fields. These are DISP_InputSelector03_1, DISP_Value03_0Percent_1 and DISP_Value03_100Percent_1. There are also MID_TemperatureSensorType_1, MID_TemperatureMode_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MDI_ModuleAvailable_4, the three STD_ lock and SW-option fields, SU_Conductivity_1, SU_VolumeFlow_1, SU_Temperature_1 and TIC_TotUnit_1 to _3. The comments say they exist because the selectors and bar-graph limits name them as dependencies. Other parts of the same partial class declare many of the same names for the same reason. Because all parts merge into one type, those collide as duplicate members. I think that is also true of the DISP_ and TIC_ fields I drop here, but I still need to confirm that each of them has a declaration in some other part.

I keep only the fields this file is responsible for: DISP_InputSelector02_1, DISP_IsBacklightAvailable_1, SU_MassFlow_1 and SU_CorrVolumeFlow_1. I drop the shared peers rather than rename them or wrap them in properties. The dependency attributes look the fields up by string name, and a rename would quietly break those lookups. One declaration anywhere in the class is enough for the lookups to find the field. The other partial files get the same cleanup, and any usings that were there only for the dropped field types can go too. The summary comment above the SU_ fields still mentions TIC_ selectors, so it probably needs rewording.

The risky edge is deleting every copy of a field. That compiles cleanly, but it leaves a dependency string pointing at nothing. A test should use reflection over DatasetParameterContainer to check that each name used in dependency and refresh attributes matches exactly one field, and that the project builds without duplicate-member errors.